The menu code is cluttered with casts that do nothing. Values such as the camera framerate, brightness, look sensitivity and FOV are cast to int when they are applied or saved to PlayerPrefs, even though they already appear to be ints. Remove this noise so the settings code is easier to read and review, without changing how the settings behave or what gets stored.

In Menu, after reading the framerate slider, the code sets @global.CameraFramerate from a cast of FramerateSlider.value, then assigns Application.targetFrameRate from @global.CameraFramerate cast to int again. When saving, Brightness, LookSensitivity, CameraFOV and CameraFramerate go through an (int) cast before PlayerPrefs.SetInt. The CameraFramerate field is assigned an int, and the others are probably int fields too, so these casts are identity conversions. Before I drop them I still need to confirm the declared types of those four fields on @global. If any is a float, removing the cast would break the build, not change behaviour silently.

I keep the casts on slider values, such as (int) FramerateSlider.value and (int) GeneralVolumeSlider.value. Slider.value is a float, so those are real truncations. The same cleanup applies elsewhere: the text-typing script has a redundant "as Text" after GetComponent<Text>(), and it compares a char by calling ToString() against " " where comparing with ' ' is direct. No test needs to change. Saving and reloading settings should give the same PlayerPrefs values as before.